Clicking a character to switch selection currently fires a shot as well. The press selects the character, and its release then shoots from the newly selected one, spending energy. Selecting a character should never fire. Only a later click should shoot, so that switching characters does not waste energy.

Each character script handles selection in OnMouseOver on GetButtonDown("Disparo"), flipping nucha and spawnbulletsTwo.mucha. Firing happens elsewhere, on GetButtonUp("Disparo"), when the game is unpaused, the character is selected, energy (cargadortwo for this one) is above zero and BuildingManager.canShoot holds. The press that selects a character therefore also sets up its release, and that release fires from the character that was just selected. I considered swallowing the release inside OnMouseOver, but the release may come after the mouse has left the collider. So I am adding a static flag, seleccion, to each script. Any press on either character sets both flags. Firing also requires the flag to be clear, and every button-up clears it after the fire check has run. Setting both flags matters because the other character's fire check runs on the same release.

The test should click a character and assert that it becomes selected, that no "bala" is printed and that energy is unchanged. A following click elsewhere should then instantiate bala(Clone) and spend exactly one unit from the right pool.